The UI Graphics code no longer builds against the current contents database and Third.Config libraries. Their event end-effect and end-action enums now use new member names (for example, "show black", "freeze on last frame" and "show E-to-E" instead of the old "pause" names). The fallback value for an unmatched action is also no longer called Error. The table that pairs each database end effect with a playout end action and its context-menu label still uses the old names. It needs to compile again and keep the same pairings and menu text, so playlist end effects keep working.

The class holds a static list of tuples. Each tuple pairs a Contents.Database.EventEffect with a Third.Config.EventEndAction and a resource string for the playlist context menu. The reverse lookup filters that list on Item2 == action and returns the first row's effect. When no row matches, it returns EventEffect.Error instead of None, so callers can tell "no mapping" apart from "no effect". The rows still use the old members: Close with Pause, PauseWhite, PauseLastFrame with PauseFreezeFrame, PauseNextFrame, and PauseEtoE with AutoEtoE. Both enums now name these differently, and Error has become Unknown, so this file no longer compiles.

I'm moving each row to the new member on both sides: ShowBlack, ShowWhite, FreezeOnLastFrame, FreezeOnNextEventFirstFrame and ShowEtoE. The fallback becomes Unknown. I keep each row's position and its resource string, so the menu still shows the same Pause* labels and the order is unchanged. The first row is the odd one. It used EventEffect.Close with EventEndAction.Pause, yet its label and comment say "Pause Black". Pairing ShowBlack with ShowBlack matches that label, and I'm treating it as the same meaning under the new names. This is probably the intent, but anything that stored or compared the old Close value still needs a look. I'm not adding compatibility aliases or a translation layer: the libraries define the vocabulary, and a second set of names would only drift. The None row and the Loop row's effect keep their names.

The same library update reaches well beyond this file. Classes in Cytaria.UI.Graphics now have to say they mean Cytaria.Contents.Manager rather than the UI's own Manager. Config.Item and Config.Util need full qualification as Cytaria.Config. Import is now a static class, so its members are brought in statically and its engine is called as Import.Engine, and the transfer status is Done instead of Success. The OSD types now come from Third.Core with OsdTarget.SdiOutputAndPreview. Every switch or comparison on the old end-effect names across the solution probably needs the same rename.

A test should go through every non-None row and check that looking up its end action returns its effect. It should also check that an end action with no row returns Unknown, not None. If the lookup ever sees duplicate actions, the first match wins, so the test should also confirm that each end action appears only once in the table.